The title screen ignores Start and A until the background preloading of story, background and game-part content has finished, so for a moment after it appears the player presses buttons and nothing happens. The title should respond to input right away. The main menu should still begin loading only after the preloads end, because the content manager cannot be used from several threads at once.

Right now the TITLE_VIEW case breaks out early while mStoryThread, mBgThread or mGamePartsThread is alive. The controller polling, which picks the first slot holding Start or A as the active PlayerIndex, never runs during that time. The wait only exists to stop the main menu's content loading from overlapping the preloaders. Those preloaders take turns on Game.Content under Monitor.Enter because its cache is not thread-safe. Input polling never touches the content manager, so blocking it is more than the wait needs to do.

I'll move the same three-thread IsAlive check to the start of SELECT_STORAGE_BEGIN. That state comes before both the storage prompt and the main menu load, including the trial-mode branch that skips storage selection, so both paths still wait. The title then accepts the button press, and the scene sits in SELECT_STORAGE_BEGIN until the loaders finish. The comment in the loader thread that says TITLE_VIEW waits needs to name the new state. A test should check two things: a press on the title screen is registered while the preloads are still running, and the main menu content does not load until all three threads have ended.